When the application runs on Mono and prints through the PostScript printer backend, text drawn into layout rectangles on printed documents such as invoices disappears entirely. The printed output needs to show that text on Mono just as it does on .NET.

The static setup creates three StringFormat objects, RightAlign, CenterAlign and LeftAlign, that differ only in Alignment. Drawing code probably passes these together with a layout rectangle to DrawString. On Mono, libgdiplus on the printer's PostScript surface clips the whole string away when it is drawn into a rectangle, so the text never appears. On .NET the same formats behave correctly, and there clipping to the rectangle is probably wanted so long text does not spill over neighbouring cells.

Because of that, I only change behaviour when Type.GetType("Mono.Runtime") is non-null. On Mono I set StringFormatFlags.NoClip on all three formats, which keeps the rectangle for alignment and wrapping but stops it from clipping. Changing every DrawString call to draw at a point would change layout everywhere and would be far more invasive. A test is hard to automate. On Mono, printing to PostScript must show the text, and on .NET the output must stay as it is.